The elite advance panel test builds its own private fake of the costs-and-requirements context. The fake wires up only the character change handler and throws NotSupportedException for everything else. The other UI test suites each carry a similar hand-rolled stub. Because of this the tests don't exercise the context the program really uses, and every stub has to be kept in step with the interface. The elite advance test should run against the program's real costs-and-requirements context in its normal (XP, non-standard) mode, as the other panel tests are moving to.

Right now EliteAdvancePanelTests defines a nested CostContext that implements ICostAndRequirementsContext. It returns the CharacterChangeEventManager as its CharacterChangeHandler, and every other member throws NotSupportedException. The test hands that to EliteAdvancePanelFactory, buys the Inquisitor, and checks the XP spend and what it grants. Now the characteristics, skills/talents and loaded-character setups are all switching to CostAndRequirementsContext, so this one should switch too. That removes duplicate fakes and makes the test run the program's actual wiring.

I construct CostAndRequirementsContext with the loaded context, a message displayer and false for the mode flag. Elsewhere false seems to mean normal mode, though the skills test comment calls it "standard mode", so I should check what the flag actually selects. This test never triggers a message, so I pass null! for the displayer, the same as the characteristics test does. That is a small risk: if buying an elite advance ever reports something through the displayer, the test will throw a NullReferenceException rather than fail on an assertion. LoadedCharacterSetup supplies a real Messages instance instead, and I could use that if it turns out to be needed. I should also check that the real context's change handler is the same CharacterChangeEventManager the stub returned. If it is, the purchase still notifies the panel, and the buttons' Enabled state after the purchase behaves as before.

Once the nested class is gone, the using for logic.character.change is no longer needed and gets dropped. The test's assertions stay unchanged: spending the advance's XP, granting what it grants with the speciality prompt, and Buy("Inquisitor") being disabled afterwards. Those should now pin down that behaviour through the real context.